The field holding the Score reference is named `sfk` in Trooper and in the other scripts that award kills. The name is unclear, so readers have to look up what it refers to. Rename it across all of these scripts to something that says what it holds, with no change in behaviour.

Trooper keeps a private `Score sfk`. It fills it with `FindObjectOfType<Score>()` in Start and calls `sfk.Kill(1)` when the trooper is cut, just before `addStat.AddDestroyCount(1)`. The name `sfk` tells a reader nothing. The type already says what the field is, so I am naming it `score` and touching only the declaration, the assignment and the call.

This is not only Trooper's field. Projectile declares a protected `sfk` and uses it in AddScore. Its subclasses Car, ProjectileAsteroid, ProjectileMini and BomberPlane assign it in their own Awake overrides, so those have to change together or they stop compiling. BomberStat has its own private copy. The doc comments on Projectile.Awake and BomberPlane.Awake name `sfk` too and need the same update. A find-all for `sfk` should come back empty afterwards. Since nothing changes at runtime, a clean compile plus one kill registering on the score is enough to check it.